In the main menu's garage, the StoreNext and StorePrevious buttons do nothing, so the only way to pick a different biker is whatever index the menu already holds. StoreTogglePowerUps does nothing either, so StorePurchase can never reach the rocket. The garage should let the player step round the three bikers in both directions, with the preview, info and choice following, and switch between laser and rocket with the power-up picture following. A rocket bought this way should then work for that biker in play.

Right now the click handler accepts StoreNext, StorePrevious and StoreTogglePowerUps but each case just breaks. The menu manager keeps selectedCharacterIndex and selectedPowerUp, and entering the Store state sets the preview sprite from the index, but nothing in the garage changes either value. That is why ProgressIsKeptAcrossARestart has to set selectedCharacterIndex = 2 directly instead of clicking to it.

I'll give GUIManagerMainMenu a stepping method that moves the index by one in either direction and wraps round, with the count taken from the BikerIndex enum rather than a hard-coded 3. Adding the count before the modulo keeps a backward step from index 0 from going negative. A toggle method will swap between Laser and Rocket, the only two the store upgrades, and show the matching picture through getPowerUpImageNameInGame. For that I need a second tk2d sprite under storePanel, set when the store opens as well as on toggle, and the host test wiring has to fill it. The restart test can then reach biker 2 with one StorePrevious click, probably because the index starts at 0.

The new test should pin down the path end to end. Previous, Next, Next should land on Garage_Biker1 with the modo title in the info. Toggling and buying twice with 200 coins should show the rocket image, then the not-enough-coins title, leaving the rocket at level 1. In play the rocket should launch and score +1000 on a goon, and winning should unlock gallery item 2. The test should then step through the episode screens and start level_E3_L3.